Two small problems in the campaign-question object. Clearing the question group or the campaign sets the stored key to null, while the class's convention for "no key" is probably an empty string, which the getter reports as null. Also, loading all questions for a campaign always closes the connection, even when the caller had it open, which breaks later work on that connection. Both should behave consistently.

Today the setters for SAC_Campanha_Pergunta_Grupo and SAC_Campanha copy the related object's ID into mySccpq_scpgr_id and mySccpq_saccp_id through a null-conditional. Assigning null therefore stores null in the key. The comment I want on that setter says an empty key makes the getter return null, so the getter probably turns an empty string into null. I will make null assignments store string.Empty instead, which keeps the field in the form the rest of the class expects while callers still read null. The load-all method runs sp_clsSAC_Campanha_Pergunta_Carregar_Todos, loads the DataSet and then calls myConexao.Fechar() no matter what. If a caller opened the connection to run several operations, this call closes it underneath them.

Rather than removing the close, I will check Estado_Conexao before running the procedure and close only when the connection was not already Open. That keeps the current behaviour for callers that leave the connection closed. The exception path rethrows before reaching the close, and I am not changing that. The sibling class with the same setters and the same load method needs the identical change, including its comment about closing. Tests should check that an already-open connection is still open afterwards, that a closed one ends up closed, and that setting either related object to null leaves the key empty while the getter returns null.